In the payroll voucher settings table (dt_SettingSanadHoghough), the bedbes column, probably the debit/credit side marker, is declared as a one-character nvarchar even though its default is the number 0. Text storage does not match how a numeric flag is defaulted and probably how it is read. Comparisons and the UQ_SettingSanadHoghough unique key work on text instead of numbers. The column should be an integer so new schemas hold a proper numeric value.

Right now AddColumnToDT declares bedbes as EnSqlType.nvarchar with length 1 and default "((0))". It is part of UQ_SettingSanadHoghough together with codeHesabdari and has Selection, Report, Add and Edit visibility. The default is written as a number, but the column stores text, so every row ends up holding the character '0' or some other single character. Any code that compares it with an integer or an enum value probably relies on an implicit conversion. I want to change only the type to EnSqlType.@int and keep the same length argument, default, unique-constraint name, flags and the "wKa802" tag. For int columns the length is probably ignored, since other int columns in the project pass 0, but I still need to confirm how AddColumnToDT treats it. I am choosing int over a narrower numeric(1) or tinyint because a plain integer is the simplest fit for a numeric flag. This change also fits the other column type adjustments being made in the same pass.

There are edge cases. Existing databases already hold nvarchar values, so whatever syncs the schema has to convert them. Any character that is not a digit would make that conversion fail. Because the column is part of UQ_SettingSanadHoghough, the constraint probably has to be dropped and recreated around the alter. I still need to check every caller that reads or writes bedbes as a string. A test should confirm that the generated definition for bedbes is int with default 0 and still belongs to the unique key, and that existing '0' and '1' rows survive the upgrade.